The parts dialogs under ValleLia.Commands.Parts no longer compile after the shared lookup tables stopped being reachable as bare static names. StemTable, SharingSettings, AggregateInfos, PropertyInfos and PartAttributeJudgeTable are now reached through Application. Names like Point and Rectangle have also become ambiguous. The property grids must still show the stem info name for each row, and layout code must keep using the drawing types it always used. The goal is to make the parts dialogs build again with the same behaviour.

In this dialog, the property grid fills its sixth column (index 5) with StemTable.GetInfoName for a stem info code. It does this in four places: when rows are loaded from existing items, when a row is appended, and in both add and edit dialog handlers. The bare StemTable reference no longer resolves, because the tables are now reached through Application. My fix is to qualify each call as Application.StemTable.GetInfoName. The same pattern applies in the sibling dialogs that touch SharingSettings, AggregateInfos, PropertyInfos and PartAttributeJudgeTable. One sibling file imports ValleLia.Application statically. I could do that everywhere, but I'd rather qualify explicitly. A blanket static import probably pulls in more type names and makes the collisions worse.

The second problem is ambiguity. With ValleLia.Math and the other ValleLia namespaces imported alongside System.Drawing, Point and Rectangle probably resolve to more than one type. Other files in this namespace hit the same kind of clash for Message, View, Label, Document and Layout. I'm pinning each with a using alias rather than rewriting every use site. For this file, Point and Rectangle go to System.Drawing, since WinForms layout is what uses them here. I can't apply one alias blindly across all files. A few files genuinely use ValleLia.Math.Point, so each file needs its own decision based on what its code does with the type.

Behaviour should not change. GetInfoName still gets the same code, including the case where a row's code is empty or null, so I need to check it handles that input. A useful check is to open the dialog and confirm the stem info name appears after adding, editing and reloading a property row.